The SQL plugin is referred to by several different enum names across the core service, and the file-list options use inconsistent names too. This activity should use the same consolidated names as the rest of the SMSQL workflows, so every code path agrees on which plugin and which file set it means.

This repository-management activity puts SmGetFileListOption.OSFilesOnly into the workflow context under "GetFileListOption" before preparing the relocated database files. Its discover-resources request uses SmPluginCode.Sql. Elsewhere the same SQL plugin appears as SQL or SmSqlPluginCode, and backup code uses LogFile and Normal for file-list options. The enums are being consolidated: the SQL plugin becomes SMSQL, and the file-list options get names that state their scope. Once the old members are gone, this file no longer compiles, so both references have to move here as well.

I map OSFilesOnly to SMSQL_DATABASE_FILES, since here we only want the database file footprint. I treat that as a rename, but whatever reads "GetFileListOption" during storage resolution still needs a check to confirm it gives the new member the same meaning. If any of these enum values are serialized by name, stored or wire data may need a look. A test should check that this activity sets SMSQL_DATABASE_FILES and sends PluginCode SMSQL in its discover request.